The in-game scene we build for tests lacks two things the scripts expect. There is no prefab for a fire burning on a cell, so when the heat system lights a fire there is nothing to spawn, show or pick with the cursor. The map editor is also missing: its tools, the map camera it zooms, and the GUI switch with its label. Both need to exist so scenarios that reach fires or the editor run without errors. The mushroom-food prefabs built today have no data from the scripts to justify them and can go.

The builder's prefab section creates the ground prefabs, then quantity prefabs for evil wood and metal, then three mushroom-food prefabs (violet, dottie, testiboule). Each mushroom is an ObjectOnMapMushroomFood with a hidden FXPerishing child. Nothing builds a prefab for ObjectOnMapType.FIRE, and nothing builds the map editor. When HeatManager lights a fire, the lookup by type probably finds nothing. Anything that wants MapEditorActivate, ZoomCameraMap or MapEditionOperation finds no object at all.

The mushroom prefabs were there because a picked mushroom produces something. But what it produces is ObjectOnMapGetPicked.m_oProduceOnPicked, which is scene data the scripts do not give. I cannot wire the picked mushrooms to these prefabs in a way I can justify, so I leave that field empty and drop the mushroom-food prefabs. I rewrite the comment to say this, so nobody adds them back thinking they were forgotten. I still need to check that nothing else looks these prefabs up by type.

In their place I build the fire with NewObjectOnMapPrefab<ObjectOnMapFire> for FIRE. Its m_oFireDisplay gets a sprite child, and NewMapInput gives it a 1 by 1 hit area so the cursor picks it on its cell. I use NewObjectOnMapPrefab rather than the quantity helper because a fire is not a resource the workers carry.

For the editor I add a BuildMapEditor step at the end of the build sequence, after the build menu. It has to come after the GUI exists, because the switch is parented under the root's "GUI" child found by name. The editor root is a hidden "MapEditor" holding MapEditionOperation, which has no members to fill. It stays hidden until switched on, since MapEditorActivate toggles it. Under the editor root I create an orthographic "MapCamera" carrying ZoomCameraMap. The camera is both its reference and its only zoomed camera. That is the smallest setup that gives the zoom something real to act on, without a second camera I would have to invent a role for. MapEditorActivate gets the editor object, the zoom, and a tk2dTextMesh "Label" child for m_oButtonLabel, since the switch probably writes its state into that label. If the scene has no "GUI" child, Find returns null and the build fails at once, which is better than failing silently later.

The tests should build the scene and run the first frames with no entries in EngineHost.Errors. Nearby, the test helpers gain a seed parameter and world-position mouse moves. The same scene also has to keep carrying those scenarios, such as the room test, cleanly with the new objects in it. A case where a fire gets lit should find an ObjectOnMapFire with its display on the right cell. A case for the editor should check that it starts hidden and that the switch can turn it on.